The typing label shows the wrong text. Typed output starts with an extra leading space, and it may also carry over characters from an earlier string. It should show exactly the leading part of the target string typed so far, and finish exactly equal to that string.

SetTotalStr stores the target in mTotalStr, puts a single space on the label so it stays visible and keeps ticking, and sets mCurrentIndex to -1. Each tick then does `_text += mTotalStr[mCurrentIndex]`, so every character is added onto whatever `_text` already holds. If `_text` follows the label's current text, that starts as " ", and the result keeps a leading space that never goes away. If `_text` is not reset when a new string is set, leftovers from the previous string would also stay at the front. I should check how `_text` relates to SetText.

I won't try to fix this by resetting `_text` in SetTotalStr. Instead, each tick will build the text from the target itself as `mTotalStr.Substring(0, mCurrentIndex + 1)`. That makes the tick depend only on the index, so the first tick replaces the placeholder space and stale contents can't leak in. I'll update the comment in SetTotalStr to match this. The bounds work out: the branch only runs while `mCurrentIndex < mTotalStr.Length`, so `mCurrentIndex + 1` never goes past the length.

Tests should check three things. After a full run, the text equals mTotalStr exactly. At each tick, it equals the prefix up to that point. Calling SetTotalStr again partway through typing starts cleanly, with no old characters and no leading space.